The game-manager singleton is reached under a different static name in almost every script: this endless-mode player uses `CGameMain.iy`, the regular player `gm`, the network player `g_Instance`. Only one of these can match whatever `CGameMain` actually exposes, so the scripts can't all build against the same manager.

This script also reads a joystick field from the touch library's move event that no longer matches the library's field name.

What I want is every script reaching the manager through one agreed accessor, and the movement handler reading the joystick axis under its current name. Gameplay should stay exactly as it is.

The endless-mode player reads all of its shared state through `CGameMain.iy`. That state covers `MoveSpeed` at start-up and in `SetSpeed`, and the `PlayerAp` burst limit and `ShootDist` in `DoShoot` and `DoSuperShoot`. It also covers the per-weapon ammo counters `MineNum`, `TurnNum`, `SplashNum`, `FlyNum` and `LaseNum`, the `AirBoomNum` used by `AireHelp`, and every `SetGuiText` refresh. The other player scripts reach the same object as `CGameMain.gm` and `CGameMain.g_Instance`. Three names for one singleton can't all resolve unless the manager carries aliases. That is the real problem: the scripts disagree about how the manager is named, not about what they do with it.

I could keep `iy`, `gm` and `g_Instance` as forwarding properties on `CGameMain` and touch no callers. But that keeps three spellings alive forever, and newcomers would keep picking different ones. I prefer one conventional name, `Instance`, with every caller moved onto it. The player scripts and the random-item pickup script are being converted together. Anything else still using `iy`, `gm` or `g_Instance` needs a search across the project, because an old reference would simply fail to compile.

In this file the change is purely mechanical, and I mean to keep it that way. The mine branch still requires `MineNum > 0` and an expired `fireCooldown`. It still decrements the count, refreshes GUI slot 3 and sets the 0.8 s cooldown. The turn and splash branches still spend ammo only when `DoSuperShoot` reports that a shot left. The fly and laser branches keep their `fireCount < PlayerAp` gating, their reset to a 1.4 s cooldown once the burst is complete, and their GUI slots 5 and 7. The air strike still requires `switchCooldown <= 0.0f` and a positive `AirBoomNum`, decrements it, refreshes slot 9 and sets the 1 s switch lock. I'm not reordering reads and writes or merging the repeated accessor calls. A rename should not carry behaviour changes with it.

The second part concerns the move handler. It currently takes `move.Joystick.x` and `.y` and scales them by `moveSpeed * Time.deltaTime`. The event's field is now `joystickAxis`, so I read that instead and keep the same scaling. The existing comment still holds: the value is captured with the deltaTime of the event frame and reapplied by `DoMove` until the move ends. The regular and network player probably consume the same move event, so any handler there reading the old joystick field needs checking too.

The edge cases are mostly about whether `CGameMain.Instance` is assigned before these scripts' start-up methods run. `moveSpeed` is read at start-up, as the regular and network players also read their speed and screen bounds in `Start`. So the singleton has to be set up no later than the old names were, probably in `Awake`, or these reads hit null. That needs a look on the `CGameMain` side, along with confirming that `Instance` exposes every member used here, including `SetGuiText` and `MoveSpeed`.

For verification, the first bar is a clean compile with no remaining references to the three old names. In play, laying a mine with a positive count should lower `MineNum` by one and update GUI slot 3. With `PlayerAp` at 3, a burst should fire three shots 0.2 s apart, then pause. Moving the on-screen joystick should move the tank at `MoveSpeed`, and calling `SetSpeed` after a speed change should pick up the new value.